With the new target selector enabled, the component editor can fail when no target is selected yet. It should simply report no selected target. Separately, the check for whether a component folder already exists beside the project file should use the same extended name as the rest of the validation.

In the selected-target getter, when PlatformFrameworkFeatureToggles.IsNewTargetSelectorEnabled is on, the code matches _targetSelectorViewModel.Targets by envoy against ((IQualifiedScopeService)_selectedTarget).Envoy. It does this even when _selectedTarget is null. The cast of null succeeds, but reading .Envoy from it throws a null reference exception inside the FirstOrDefault lambda whenever the list is non-empty. The legacy branch already checks _selectedTarget is null first. I'll add the same guard up front and return null, rather than rearranging the if/else chain. A test should cover a null selection with a non-empty target list and confirm a null result, and also confirm that matching still works for a real selection.

In the folder-name availability check, the non-project-storage branch builds the path as componentName + ".gcomp" by hand. A nameWithExtension value is already in scope, so I'll use it, which should keep this check consistent with the other branch. I still need to confirm that nameWithExtension really ends in ".gcomp" here. A test should check that an existing "<name>.gcomp" folder beside the project is reported as unavailable.